Three things go wrong with lines and arcs in the design engine. A zero-length move without the pen, where start and end coincide, turns its speed into a non-number, because the speed scaling divides by the longest axis distance, which is zero. Trimming an arc's end can change the circle the arc lies on, so the trimmed arc drifts off its original curve. Clicking on the bulge of an arc that swings past its endpoints does not select it. Each of these should behave as a user expects: a finite speed, the same circle, and the whole visible curve selectable.

In the two speed calculations, when the pen is up the capped axis speed is turned into a speed along the line. It is multiplied by the hypotenuse and divided by the larger of the absolute X and Y differences between start and End. When start equals End both values are zero, so the result is NaN and it spreads into anything that uses the speed. The simplest fix is to skip the scaling when that maximum is not greater than zero and leave speed as it is. A zero-length move has no direction to correct for, so the unscaled value is the right one. Both places get the same guard. I keep the division in place rather than rewriting it, so nonzero lines behave exactly as before.

The arc's TrimEnd only sets End and calls Finish. The arc is probably rebuilt from three points, the start, a mid point stored in points[0] and the end. If the new end lands on the far side of the old mid point, or very close to it, the three points describe a different circle or a degenerate one. So before moving End I compute the new end's angle about center. I then shift it by 2π so it lies in the sweep direction from startT. In this code CounterClockwise means the angle decreases and Clockwise means it increases, which I read from the existing conventions and should check against how startT and the end angle are used elsewhere. Then I put the mid point at the average angle, at the current radius. That point lies on the original circle, between the new start and end, so Finish recovers the same center and radius. An edge case is a trim point exactly at startT. The sweep is then zero and the mid point coincides with the start, which is degenerate either way.

ContainsPoint checks the radius within tolerance and then boxes the point by the two endpoints only. That box leaves out any part of the arc that passes a quadrant extreme. GetBoundsPoints probably already returns the endpoints plus the axis-extreme points inside the sweep, for bounds work. Building the box from those points makes hit testing match the drawn curve. It also keeps the current rule for short arcs, and the summary comment should describe the new behaviour. The box is still an approximation: on a large sweep it also accepts points on the missing part of the circle that fall inside it. That gap stays for now.

Tests should pin down several things. A pen-up zero-length move should keep its unscaled speed, and a 3 by 4 line should still get the 1.25 factor. Trimming an arc in either direction, including past the old mid point, should leave center and radius unchanged. A point on the bulge beyond both endpoints should be contained, while a point off the radius should not.